Two bugs need fixing. Restarting from the pause menu during a time select leaves the board broken: the time overlay stays on screen, animations stay frozen, particles stay stopped and the arrow buttons keep repeating. Separately, a win that collects more aethyrs than ever before keeps an old, unrelated fuel record instead of starting a new one.

Today OnRestartFromPaused calls StopAllCoroutines, hides the pause panel, resets the time scale and clears tints by hand. Stopping the time-select coroutine mid-way also skips its own teardown. So when the board state is TIME_SELECT or TRANSITION, I need to undo that teardown here as well. That means hiding ttOverlay, setting repeatable to false on leftButton and rightButton, resetting every child Animator's speed to 1 (except Otis's piece, which I skip), and calling Play on each ParticleSystem. I could let the coroutine finish instead, but restart has to be immediate, so clearing by hand matches the tint handling already there. In GameManager, a win with aethyrCount above maxAethyrs should reset minFuel to usedFuel. Otherwise a worse fuel record from a lower aethyr count survives. The tests should check that minFuel is 1 after the win, and that a restart during time select removes the overlay and leaves neither arrow repeatable.